Screens subscribe to events and drain them in mixed ways: some call the event hub directly with one flag name, others go through the shared helper with different, unclear flag names. Subscription and draining should go through one consistent entry point with readable options, so screen code is uniform and easier to maintain.

The drag-and-drop screen subscribes to EventDragBeginUI, EventDragCancelUI and EventDragEndUI by calling comps.events.Subscribe directly with wasQueuedAllowed: true. Another screen uses EventHandlers.Subscribe with register and register_empty_queue_handler, whose meaning is unclear. Draining also differs: this screen passes forceSyncCall: false to EventHandlers.HandleEvents and another passes log: false. I want every screen to subscribe through EventHandlers.Subscribe, passing comps.events as an argument, with plainly named options: queueable for whether queued events are accepted, and loggable for logging. I prefer this to keeping direct hub calls, because one helper gives a single place to change subscription behaviour. I also want to call HandleEvents with only the event source and comps.

The drag subscriptions must stay queueable. A drag can start before the visual exists, and its events still have to be handled later. Before I drop forceSyncCall: false and log: false, I need to check that HandleEvents defaults to the same behaviour, because otherwise those screens quietly change. The other screens that call comps.events.Subscribe directly need the same change, keeping their current queue settings. A test should queue an EventDragBeginUI before the visual exists and check that UpdateInternalWithVisual still handles it.